The public usage-database wrapper in the API layer only exposes the persistent usage record: getting, inserting, updating and deleting it. The usage tracking data also lives in the usage database. That data covers the client, application versions, sessions, client language, and the document and converter (topic, unit, calculator) interactions. None of it can be read or written through this wrapper, so callers that want to record usage have no supported path to it. The wrapper should expose read and write access to these tracking entries, in the same way it already does for the persistent usage record.

Today the public wrapper holds a DatabaseController, which is the internal UsageDatabaseController, and forwards a small set of persistent-usage calls to it. DeletePersistentUsageEntry is one of them. Every method is a one-line pass-through. The controller in turn forwards to DatabaseAPI, and that layer writes to the local file database and mirrors into the in-memory usage database. Reads go against the in-memory copy. So the wrapper only offers whatever the controller offers, and right now the controller only knows about the persistent usage record.

The need is that usage tracking has tables but no route from the API surface down to them. Those tables are Client, Version, Session, ClientLanguage, DocumentInteraction, and the three converter interaction tables. The lower layers are getting the matching operations in the same change. DatabaseAPI gains in-memory getters and file-plus-memory inserts, the SQLite layer gains queries such as GetVersionEntry selecting by major, minor and patch, and the controller gains internal forwarders. What remains for this file is the public face. I will add forwarders named the same as the controller's, with the same signatures and return types, so nobody has to map one name to another.

I could let callers reach the controller or DatabaseAPI directly, or build one generic "insert any entry" method. The existing class already sets the pattern: one explicit method per operation, delegating without logic. Keeping that pattern makes the new methods easy to audit, and the internal controller stays internal. A generic method would lose the differing key parameters of the lookups. For example, a document interaction lookup takes sessionID, assetID, interactionID, lastPublishingDate and featureTypeID. A converter unit lookup takes topicID and unitID instead. Those keys have to stay in the signatures.

Return types need care. InsertClientEntry and InsertVersionEntry return int because DatabaseAPI returns the new row ID from the file database. Callers will probably need that ID for later rows, such as a session that refers to a client and a version. The other inserts and all the updates return nothing, matching the controller. The getters can return null when no row exists; the SQLite GetVersionEntry, for instance, starts from null and only fills the entry if a row is read. Callers therefore have to treat null as "not recorded yet", and I won't hide that in the wrapper. GetCurrentApplicationVersion returns a CatalogueVersion from the Updates namespace, so this file needs a using for CALNORA.CatalogueVersion3.Updates. The controller needs the same using. It would be worth checking that the interaction entry models all resolve from the UsageDB models namespace that is already imported.

Apart from the lower layers already mentioned, nothing else here has to change. Existing persistent-usage methods stay as they are. I'll group the new ones under a short comment so the file reads as two sections. The controller's summary is being widened to mention tracking entries, which keeps the two classes' descriptions in step.

For tests, I'd check the following. Inserting a client or version through the wrapper returns a positive row ID, and a follow-up get returns an equal entry. That exercises both the file write and the in-memory mirror. GetVersionEntry for a version that was never inserted returns null. Inserting an interaction entry, then updating it and reading it back by its full key, gives the updated values. A lookup that differs in any one key field, such as featureTypeID or lastPublishingDate, does not match. GetLastClientLanguageEntry returns the most recently inserted language, not the first.